Three things go wrong on this form. The date change collection is written to POS_card_TRN under a settlement column named SETT_CODE, which does not match the column name expected there, so the three "Card Cash Recovery" inserts that record the cash collection need correcting. The login value given to the form's constructor is not stored, so the form cannot act on it later. The volume serial lookup also throws when the path it receives is shorter than two characters, such as a bare "/". These should be fixed so the cash collection is recorded, the login is honoured and the lookup returns a result.

Today the form's constructor runs InitializeComponent and stops. It takes a Login value, probably the caller's statement of whether this form was opened as part of logging in, but nothing keeps it. The form has a LoginFlag member, which is probably what later code reads to decide how to behave. As things stand, LoginFlag keeps whatever default it starts with no matter what the caller passed. The smallest correct fix is to assign LoginFlag = Login right after InitializeComponent. I still need to check that every place reading LoginFlag expects the constructor's value and not something set elsewhere afterwards.

In three places the date change code writes a "Card Cash Recovery" row into POS_card_TRN. It uses head 'DCC', pay @pay, guest, card number, session, the settlement 'CASH' and the remark 'Date Change Collection'. All three statements name the settlement column SETT_CODE. That does not match the column name these inserts are expected to use, SETTID. So the insert probably fails, or at best the 'CASH' value ends up in a column no report reads. The fix is to rename the column in the column list of all three statements and leave the values list alone, so 'CASH' still lands in the same position. These are three copies of one string in different branches, and I have to change all three together. If I miss one, only some date-change paths will record the collection. I could pull the statement into a shared constant or helper, but for now I'm keeping the edit narrow and leaving the three copies in place. I should still search the project for other POS_card_TRN inserts that use SETT_CODE, because this form may not be the only one.

The third problem is in the helper that builds a volume serial string from WMI disk objects. It takes path.Substring(0, 2) and tests whether each object's path text contains it. When path has fewer than two characters, for example "/" where the root is a single character, Substring throws ArgumentOutOfRangeException and the whole lookup fails. Capping the length at Math.Min(2, path.Length) fixes this. A normal "C:\..." path still uses its first two characters, and a one-character root uses what it has.

The containment check itself stays a substring test on the object's path text, and matches are still concatenated. A one-character prefix like "/" is much looser than "C:" and may match more objects, so more than one serial may be appended. I'm updating the comment above the test to say that the one-character case is also searched for anywhere in the text, so whoever reads it later knows the match is loose. An empty path is a separate case. Math.Min then gives zero, the prefix is an empty string, and every object matches. I should decide whether callers can ever pass an empty path, or whether that case needs a guard of its own.

For tests, I'd like the lookup covered with a normal drive path, a one-character path and an empty path, and none of them should throw. The date change flow should be checked in each of its branches to confirm that a row lands in POS_card_TRN with 'CASH' in SETTID and the 'Date Change Collection' remark. Finally, building the form with each Login value should leave LoginFlag equal to that value.